Two interpreter bugs need fixing. `sqrt` formats its result with the machine's culture, so on some locales it prints a comma as the decimal separator, unlike the other arithmetic builtins. `(eval expr)` yields an iterator object instead of the values the expression evaluates to. Both should give the same culture-independent, correctly evaluated results as everything else.

The `sqrt` builtin converts its argument with `ToFloat().Sqrt()` and then calls a bare `ToString()`, so it formats with the current culture. The comment next to it says the other arithmetic results use a different formatting. On a comma-decimal locale, `sqrt` then returns something like "1,414…" that probably can't be parsed back as a number by later operations. I'll pass `CultureInfo.InvariantCulture` there, as I take the others to do. I need to confirm that `System.Globalization` is imported in this file.

The `eval` special form yields `Eval(ln.items[1], env)` directly. `Eval` returns an enumerable, so the caller receives the iterator object as a single value. I'll loop over it and yield each result, so multi-valued and empty results pass through unchanged. Tests should check that `sqrt` output is identical under a comma-decimal culture, that `(eval 'x)` returns x's value, and that an `eval` producing several results forwards all of them.